The BLL no longer compiles against the regenerated data layer. The status column on the SaoLuuRung entity, and on BienDong, is now exposed through the field index as TrangThai. Every BLL query that filters by status (the SelectBy… methods taking bStatus, in both entity-collection and DataTable forms) still refers to the old Status member, so the build breaks. These filters need to point at the current status field so that status-filtered queries keep returning only rows that match the requested status. Without that, none of the SaoLuuRung or BienDong lookups can be used.

In this class, every status-aware SelectBy method works the same way. It builds a RelationPredicateBucket, adds an equality predicate on the lookup column (ThoiHanSoHuu, DiaChi, XaId, Uid, Oid, NguoiSuaId), and adds a second equality predicate comparing SaoLuuRungFieldIndex.Status with the caller's bStatus. It then hands the bucket to the adapter. Some methods use FetchEntityCollection with iTop and sorter. Others use FetchTypedList with the entity's fields to fill a DataTable. The status predicate is the part that no longer resolves. In the generated field index, the status field is now called TrangThai, so SaoLuuRungFieldIndex.Status is a compile error wherever it appears.

The cause is a rename in the generated DAL, not a logic bug in the BLL. I could change the DAL so that Status exists again, either by adding an alias or by renaming the field back in the designer. That would undo whatever the schema change intended, and the next regeneration would overwrite it. The clean fix is to follow the DAL. Each reference to SaoLuuRungFieldIndex.Status becomes SaoLuuRungFieldIndex.TrangThai. The comparison operator, the bStatus argument, the lookup predicate, iTop, the sorter and the fetch calls all stay exactly as they are, so behaviour should be unchanged as long as TrangThai maps to the same underlying column that Status did. That mapping is worth confirming in the entity's field persistence info before I rely on it.

The same pattern repeats well beyond this class. The sibling SaoLuuRung BLL classes filter by SaoLuuRungId, RungId, LoaiRungId, ChuSoHuuId, DienTich and HinhThanhTrongTuongLai with the same status predicate, so they need the same rename. One of those classes also needs a using for PRIRAVIA.DAL, presumably so the field-index enum resolves there. The BienDong class builds filterStatus and appends to caller-supplied filters in SelectAll and SelectAllRDT using BienDongFieldIndex.Status, and that becomes BienDongFieldIndex.TrangThai. I should search the whole BLL for "FieldIndex.Status" rather than trusting the compiler alone. Other entities may have been renamed too, and each leftover reference will show up as a build error that has to be fixed the same way.

There are a few edge cases. Status is an ordinary identifier that other enums may also use. I should only replace references on field indexes whose generated enum actually dropped Status, and leave any entity that still has it. The BienDong overloads that take a caller-supplied filter mutate that bucket by appending the status predicate. That is existing behaviour and this rename does not touch it. I also need to keep the bool bStatus type compatible with whatever .NET type TrangThai has in the DAL. If it is no longer a bool column, the predicate would compile but fail or mismatch at runtime, so the field's type needs a check.

Because these classes are nearly identical generated-style wrappers, doing the rename mechanically and consistently is safer than restructuring them. For example, I could fold the status predicate into a shared helper. That would be a bigger change than the rename needs, and it would make the code differ from the rest of the generated BLL.

For tests, the first requirement is that the solution builds. Beyond that, a test should pin down that a status-filtered fetch returns only rows whose status matches bStatus. Seed SaoLuuRung rows with the same XaId (or DiaChi) but different status values, then call both the collection and DataTable variants with true and with false, and assert the counts and the status of each row. A similar check on BienDong SelectAll and SelectAllRDT should confirm that a caller-provided filter is combined with the status condition rather than replaced by it.